Structure reads ignore radial grids. When a model lays out its members on a radial grid, the grid locator that is built for a structure read only knows about the straight grid lines and the levels. Members on radial grids therefore cannot be placed against those grids. The structure read should take a model's radial grids into account, both when the model is empty and when a full graph is built.

Right now the build path constructs a GridLocator from read.GridLines and read.Input.Levels alone. That happens in two places: directly in the empty-model early return, and inside StructureNarration.BuildGraph for the non-empty case, which runs either inside GlobalPlane.Run or outside it. Neither path looks at radial grids, so any locating of members relative to radial axes or rings cannot work. I want to read the radial grid info once per build, through GridOperations.ReadRadialInfos(model), right after Read. Then I pass the same list to both the empty-result locator and BuildGraph, so the two paths cannot drift apart.

BuildGraph gets a new optional radials parameter that defaults to null. That keeps its other callers compiling, and GridLocator presumably has to treat null as "no radials". I probably also need to check whether ReadRadialInfos needs the GlobalPlane context the way the graph build does. A test should pin that a model with a radial grid gives a locator that knows about it, for both the empty and the non-empty path, and that a model without radials behaves as before.